The nested class descriptor for TObjectPool is called `us`, and its shared singleton field is `bxs`. Neither name says what it is. Anyone reading or calling this code has to already know the mapping. Give the descriptor class and its shared instance names that describe what they are.

Inside TObjectPool there is a nested descriptor class named `us` that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its instance constructor records TObjectPool's type handle. It sets no FClassParent, because TObjectPool is the root of its own chain. Its static constructor first stores a new instance in `bxs` and then forces TObjectPool's class constructor to run. That order matters and has to stay, so that TObjectPool's static initialisation can already read the field. The problem is only the naming. Other descriptors across the project are being renamed to the pattern Meta<TypeName> with a static `Instance` field. Following that pattern, I rename `us` to MetaTObjectPool and `bxs` to Instance, and the behaviour stays the same.

The type-handle assignment, the missing parent, and the initialisation order are all unchanged. I keep the `new` modifier as it is. Every reference to `TObjectPool.us` or `us.bxs` elsewhere in the project probably still needs to be updated. A test should check that MetaTObjectPool.Instance is non-null, and that its instance type handle is TObjectPool's.